Several table-service actions misbehave when no check is selected or when a dialog is cancelled. Add Item, Add Smart Item and Tax Exempt open their dialogs even with no current check, then fail when they touch the check. The keyed Apply Payment handler subscribes to the payment completion event before its dialog opens, so cancelling leaves a stray subscription that fires on some later payment. The tax-exempt result is also logged under the AddItem label, which makes the test log misleading. These actions should do nothing without a current check, cancelling should leave no lingering handler, and tax-exempt results should be logged under their own name.

Today the Add Item, Add Smart Item and Tax Exempt click handlers each cast DataContext to TableServiceVM and return early only if that cast fails. After that they build the dialog and its view model from AlohaEntities and show it. When the user confirms, they go through tableSvrCntrl.CurrentCheck. If no check is selected, CurrentCheck is probably null, so the user fills in a whole dialog and only then hits a null dereference. The fix is to also return early when CurrentCheck is null, right after the existing DataContext check and before any window is created. That way nothing appears that could never be applied. I'm not adding a message box here. The handlers already return silently when DataContext is wrong, and matching that keeps the change small.

The keyed payment handler, btnApplyPayment_Click, creates a new PaymentCompleteWrapper and stores it in _wrapper before showing WApplyPayment. It hooks the wrapper's PaymentCompleteHander onto CurrentCheck.CheckOps.PaymentComplete and hooks our PaymentComplete onto the wrapper. Its own doc comment admits that a cancelled dialog leaves that subscription in place until some later completion event. So a cancel followed by a payment made another way can run our PaymentComplete for an operation this click never started. Repeated cancels also stack extra handlers on the check's event. The track-data path, btnApplyPaymentTrack_Click, already subscribes only after the dialog returns true, and its comment says so by contrasting itself with the keyed path.

I could add an unsubscribe in an else branch on cancel. Moving the subscription inside the `if (wApplyPayment.ShowDialog().Value)` block is simpler, though, and it matches the track path exactly, so both payment handlers follow one rule. The subscription still happens before any payment call inside that block, so a confirmed payment is not missed. I'll rewrite both doc comments. The keyed one should say the subscription happens only after confirmation. The track one should say "as in the keyed path" instead of "unlike".

One edge case is that _wrapper is overwritten on each confirmed click. I'm not changing the behaviour of an earlier wrapper that is still attached from a previous confirmed payment. Whether PaymentComplete detaches it is worth a look, but that is separate from this fix. The keyed handler presumably has its own null guards earlier on, since it reads CurrentCheck for catRequired. I'll check those rather than assume them.

The Tax Exempt handler records the SetTaxExempt return value through TestWindowVM.SetAtgResult under "ICheckOps.AddItem", and a comment there notes the mismatch. I'll change the label to "ICheckOps.SetTaxExempt" and update the comment. Anything that filters the result log by label text might need a glance, but it is probably only display.

For testing, each of the three guarded buttons should open no dialog and throw nothing when CurrentCheck is null. For keyed payment, the test should open the dialog, cancel it, then fire PaymentComplete on the check and confirm our handler is not called. After a confirmed keyed payment, exactly one completion should reach the handler. A tax-exempt confirmation should produce a result entry labelled ICheckOps.SetTaxExempt and no AddItem entry.